Two test classes each keep a private copy of the same helper. It plays a fresh game from the start into the race and splits the output at each `show`. The start-to-race route is also spelled out twice. Tests should share one copy, so route changes happen in one place.

Right now GameRun.ToRace repeats the whole ToMap command sequence literally and then adds the play press and the wait. If the garage or map steps change, the two arrays can drift apart. RaceTests also builds its own ToRace through its Route helper and has a private Race method. ResultsTests has an almost identical private Race that uses GameRun.ToRace. Both of them call GameRun.Play on the route plus the commands and split the result on "> show".

I'll define ToRace in GameRun as ToMap followed by "press ButtonPlay" and "wait 1". That matches the current literal contents, so behaviour stays the same. I'll also put a public Race(folder, params commands) in GameRun. Then I drop the private copies, and RaceTests loses its ToRace field. ResultsTests switches to GameRun.Race. RaceTests already has `using static GameRun`, so its unqualified Race calls probably resolve without edits, but that needs a check. Route stays, because Host still takes a route. No new test is needed. The existing result and race assertions pinning the same output are enough.